The typed DataSet table classes in the quantitative analysis code keep their row-event delegates in fields with single-letter names like a, b, c and d. In the Batch table, OnRowChanged invokes b, OnRowChanging invokes a, and so on, so nothing in the code says which event a field belongs to. Reading the code or checking that a raise goes to the right event is error-prone. The wanted outcome is that each backing field is named after the public event it serves, across all the typed tables, with unchanged runtime behavior.

Today the Batch table's four row overrides each check a one-letter delegate field for null and invoke it with a new BatchRowChangeEvent built from e.Row and e.Action. OnRowChanged uses b, OnRowChanging uses a, OnRowDeleted uses d and OnRowDeleting uses c. The fields are unrelated to the event names, and the same pattern of f, g, h, i in the TargetCompound table and j through m in the TargetQualifier table makes clear the cause: every table draws from a shared letter sequence, so the names say nothing.

I will rename each field to an underscore plus the event name, such as _BatchRowChanged, _BatchRowChanging, _BatchRowDeleted and _BatchRowDeleting. That follows the event names directly and stays distinct from the public events. Renaming only the uses inside the On* overrides is not enough. The field declarations and the synchronized add and remove accessors for BatchRowChanging, BatchRowChanged, BatchRowDeleting and BatchRowDeleted probably sit elsewhere in this class and must change in the same step, or it will not compile. I also have to keep the current pairing exactly: a belongs to Changing, b to Changed, c to Deleting and d to Deleted. I should read that pairing from the accessors, not assume alphabetical order, because a swap here would quietly route handlers to the wrong event. The other typed tables get the same treatment.

Behavior should not change. A test should subscribe to each of the four Batch events, then add, modify and delete a row, and assert that each handler fires once at the right stage with the expected row and action.